USB-disk play exports the wrong program when the user right-clicks a program that is not the currently selected row. The right-click menu hands over that program's uuid, but the export writes whichever program is selected. The export should always use the program the user right-clicked, so the USB disk gets the playlist they actually asked for.

Today UDiskPlay(uuid, name) receives the right-clicked program's uuid, opens UDiskPlayWindow as a dialog, and then drops the uuid. The confirm path in UDiskPlayConfirmCommand calls UDiskExportPlayList with SelectedProgram.Uuid. The doc comment on the command even says it exports SelectedProgram, not the right-clicked uuid. When the context menu targets a row other than the selected one, the wrong program is exported. If nothing is selected, SelectedProgram is probably null and the call would throw.

The confirm command is built fresh on each get and has no link to the uuid passed into UDiskPlay. The smallest fix is to store that uuid in a private field, _uDiskPlayUuid, when UDiskPlay runs, and have the command export that value. The dialog is modal, so the field cannot be overwritten while the window is open. I'll also update the command's doc comment.

A test should right-click a program different from the selected one, confirm the dialog, and check that UDiskExportPlayList receives the right-clicked uuid. It should also check that a missing device password still blocks the export.